The check for whether a room's doors are shut is copied verbatim into at least two test classes, RoomJobTests and CombatJobTests. If the door structure changes, each copy has to be fixed separately, and the copies can drift apart. The check should live in one shared place that every job test can call. The tests should assert exactly what they assert today.

Right now RoomJobTests and CombatJobTests each declare a private static `Closed(Room)`. Both copies are the same. Each takes `room.doors.GetDoorArray()`, skips null entries and doors whose "Wall" part is active, and requires that every remaining door has its "Collision" part active. This duplication comes from writing the helper inline in each class. It already depends on `Play.Part`, so the `Play` static helper class is the natural home. It already holds `Find`, `Part`, `RoomOf` and similar test utilities.

I'll add `Play.Closed(Room)` there with a short doc comment. Inside `Play` it can call `Part` unqualified. Then I'll delete both local copies and point every call site at `Play.Closed`. The logic has to stay byte-for-byte equivalent. One edge case matters here: a room with no non-wall doors returns true from `All`, and that must not change.

A shared base class for the tests would also remove the duplication. But the tests already lean on `Play` for everything else, so a static method there is less intrusive. Other test files not examined here may still carry their own copy, so I should search for any other `Closed(` definitions. No new test is needed. The existing true and false assertions around battle and room entry already pin down the behaviour.